Choosing Form 7210 from the corporate header's forms tree currently gives no usable screen, because JALVOTIXFedOCdtF7210 is only an empty placeholder. Corporate preparers need a real Form 7210 screen where they can enter the facility details and the line 6 hydrogen amounts, and save them with the return.

A save with an incomplete facility address (city, state and ZIP but no street) must be refused with the standard address error, and nothing may be written. Once the address is complete, the save must succeed without errors, and reopening the form must show the saved values again.

Today JALVOTIXFedOCdtF7210 in NorsaVo.FenleTix is an empty subclass of FenleTixScreen. Whatever the header shows for key "7210" has no fields to fill and nothing to save. The new screen in NorsaVo.BelvaLor supplies the facility, date and credit inputs and keeps them in form_7210. I have to delete the placeholder class so only one JALVOTIXFedOCdtF7210 remains. I still need to check how the header resolves "7210" and that it now builds the BelvaLor screen. The test pins this by asserting the exact type.

I reach the form through the header's LoadUserControlOnSelection, not by constructing the control myself, because that is the path users take. A small helper pairs that call with ShownScreen, so the test can open the form twice. The second open builds a fresh control. A matching value then proves the data was saved to storage and read back, not just left in memory.

The edge case I care about is the partial address. City, ZIP and state are set, and an amount on line 6A is entered, but the street is left blank. The save has to report AddrErr through the error list, and form_7210 must still have no facility city. That shows a failed check writes nothing, not even the valid fields. After the street is filled in, the error list must come back null.

On reopen I check three kinds of input: the address text, the state combo value "TX", and the 6A amount. I compare the amount through BraneNo.FormatAmount, because the edit box may show it formatted. The state combo is filled from ref_state_zip after an empty first entry. So "TX" has to be one of its items, or the value would probably not round-trip.